Method lookup by argument types breaks in two cases. Passing null as an argument crashes the lookup, and an argument whose type derives from the declared parameter type (a MemoryStream for a Stream parameter) is never matched. Both calls should find the method and invoke it.

Right now ParameterInfoComparer calls GetType() on each argument it compares, so a null argument that the comparison reaches throws a NullReferenceException. The fuzzy matcher also calls z.GetType() with no null check. Its fallback branch is dead code: it asks whether z.GetType() is an interface, which a runtime object type never is. So a derived argument only matches when its type equals the parameter type exactly. I'll make the exact comparer null-tolerant with y?.GetType(). A null argument then simply fails the exact match and falls through to the fuzzy path. There, null fits any parameter that is not a value type. A derived argument fits when its runtime type IsSubclassOf the parameter type.

IsSubclassOf does not cover interface implementation, so those cases still depend on whatever branch already handles them. The tests should invoke a static Size(Stream, string) with a MemoryStream, and again with a null second argument, expecting 3L both times. They should also check that Invoke("text", [null], "Contains") returns null instead of throwing.